The pension editors (RSV, SZV-STAGE and EFS-1, including the 2023 EFS-1 editor) refer to cell keys by their own names, and many of those names do not exist in the key enumeration. Those editors cannot bind their fields to the shared cells. Each of these names should resolve to the existing key it means, so that values land in the same cells that everything else already reads and writes. A related fault also needs fixing: the EFS-1 stage-record begin and end dates currently resolve to the event dates instead of the stage-record dates.

The enumeration holds one canonical key per cell, each with an explicit number. Examples are RsvSnils, RsvMainCode through RsvMainTaxPast, the SzvStage… counts and dates, the EfStLh… benefit fields and the EfDOrd… order fields. Near the end there is already a block of alternate names that point at those keys, such as oiv_code701_kod_tarifaStr for RsvAddCode and Гражданство for NdflCitizenshipID. That block is the pattern to follow. The pension editors use names like Snils, PersBirthDate, K501–K517, KOD_SROK_DATN, PROG_EFSV_…, DsvOrders_… and the Cyrillic Efs3_гл1_… and NPF_… fields. None of these are declared yet, so the editors have nothing to bind to.

I will declare each editor name as an alias whose value is the canonical member, rather than giving it a fresh number. Aliases share the underlying value, so stored cells and lookups by number behave exactly as before. The editors then address the very same cells the RSV and EFS calculators already use. Renaming every editor to the canonical names is the other option the code suggests. It would touch far more places, and it fits worse with how the alternate-name block is already used. I will group the RSV and SZV-STAGE aliases right after RsvExportAllMonths, and the EFS-1 aliases right after EfDOrdPersonsCount, so each group sits beside the keys it names.

The existing mapping of Зап_звт_ст_КонПереч and Зап_звт_ст_НачПереч to EfEvEndDate and EfEvBegDate sends the stage-period dates into the event cells. Those two names belong to the stage record, so they should point at EfStgEndDate and EfStgBegDate. This changes behaviour for anything already reading them. The effect should be that stage periods are read correctly, but whoever relied on the event mapping still needs a look.

Inserting members in the middle of an enum carries one main risk. A member without an initializer takes the previous member's value plus one. Every alias carries an explicit value, and All and Efs2023_OrderAmountPfrEmployer after the EFS block are explicit too. I still have to confirm that the first member after the "SZV-STAGE" comment has its own number. Otherwise it would silently follow NPF_ВзносыУплачены. Member names must also be unique. I need to check that Snils, OrderID, WorkerSum, K501 and the others are not already declared elsewhere in the enum.

There is another catch. Enum.GetName and ToString on an aliased value may return any of its names, so code that stores or logs keys by name probably needs a review. I am deliberately not adding generic Inn, BirthDate or AutoCalc aliases, since a bare name like that is ambiguous across families. Instead the RSV 2022 editor switches to RsvInn, and the 2026 editor to RsvInn, RsvBirthDate and RsvAutoCalc, directly.

Several other pieces change alongside. The RSV 2020 section-2 rule for PCode now references RsvMainCode instead of AddRecTariffCode. There is a small constants class that exposes the section-2 cell keys of the 2025 editor. The correction-kind, signer and schema-check enums each gain the pension families' alternate names in the same alias style. The export flags also gain ForImportSystem and DocSpecFormat as new distinct bits.

A test should assert that each new alias equals its canonical key, for example Snils with RsvSnils, K501 with RsvMainCode and DsvOrders_Sum with EfDOrdSum. It should also check that the two Зап_звт_ст_ names equal the EfStg… dates and no longer the EfEv… ones. Finally, it should pin that the numeric values of the existing members, including the one following the SZV-STAGE comment, are unchanged.